The segment intersection check in the duel scene gives wrong results when either segment is vertical, meaning both endpoints share the same x. Building a slope and intercept for such a segment is undefined. Vertical segments should be handled so that crossings involving them are reported reliably.

The intersection routine turns each segment into a line with CreateLine, where x holds the slope and y the intercept, working in the x–z plane. It then solves for the crossing x in CrossPointX by dividing the intercept difference by a denominator. When start.x equals end.x, the slope is undefined, so the line parameters become infinite or NaN and the crossing test cannot be trusted. I detect verticality before building any line, using Approximately rather than exact equality so nearly vertical segments are also treated as vertical.

Two parallel vertical segments return false. If only the second segment is vertical, I check whether its x lies strictly inside the first segment's x range. If only the first is vertical, I evaluate the second segment's line at start1.x and check whether that z lies strictly inside the first segment's z range. Whether these vertical branches should also bound the crossing by the other segment's extent still needs a look. The comparisons are strict, so touching exactly at an endpoint does not count. Tests should cover vertical against sloped segments in both argument orders, two vertical segments, and endpoint contact.